The compression modifier clamps its level and ratio parameters against hard-coded 0 and 100. The same bounds are repeated across other modifiers. The limits should be defined once and named, so that callers, validation and UI can find them and the modifiers stay consistent.

Right now the validation block in this modifier clamps fLevel and iRatio with literal 0 and 100. Those magic numbers say nothing about intent. They also duplicate the same literals in at least one sibling modifier, which clamps fCurveStrength and fLevel the same way while already using named GAUSSIANSIGMA_MINIMUM and MAXIMUM constants for its sigma. I want to follow that existing pattern. I'll introduce LEVEL_MINIMUM/LEVEL_MAXIMUM and RATIO_MINIMUM/RATIO_MAXIMUM here and CURVESTRENGTH bounds there, rather than invent a shared helper or a clamp utility.

The values must stay exactly 0 and 100 so clamping behaviour is unchanged. That includes the later comparison of fLevel against cDatamap.Range, which treats the level as a height above Low. Other modifiers with similar literal clamps probably need the same treatment, which still needs a look. Tests should pin that out-of-range inputs such as -1 and 101 clamp to the constants' values and that in-range values pass through untouched.